When the invoice type option is "T", the invoice print paths in this GInvoice form still open the old multi-type selection dialog. The voucher and other GInvoice lists now use the newer one. Printing from this form should show the same newer dialog, so users get one consistent copy-type choice everywhere.

In this form there are two places where `strInvTypeOption` being "T" makes the code create `ABM_6.Forms.Invoice.frmInvoiceMultiType`, call `ShowDialog()`, and then read `obj.item` into `itemType`. The code after that point probably also reads other properties from the dialog, for example the report name. The need comes from consistency. The sibling GInvoice lists and the voucher agent-commission path are all moving to `frmInvoiceMultiTypeNew`, and I don't want this form to be the one place that still shows the old selection screen. The smallest fix is to swap the type in both places and keep the same variable name `obj`, so nothing after the dialog has to change.

Before relying on that, I need to confirm that `frmInvoiceMultiTypeNew` has the same public members this form reads, at least `item` and probably `ReportNameInvoice`. I also need to check how it fills `item` when the user closes the dialog without choosing anything. A test should print with option "T" from both entry points. It should check that the new dialog appears, that each selected copy type gets its own report row, and that cancelling does not throw when the code loops over `itemType`.